The FastDAQ data read loop writes to the status label and the progress bar directly. That is fine when it runs on the UI thread. The loop can also run off the UI thread, which is the only case where the stop flag is honoured, and there these control updates are cross-thread calls. They can throw or behave unpredictably. The status text and progress percentage should update correctly whichever thread runs the read, without changing what is displayed.

The read loop pages through each variable. On every page it sets StatusLabel.Text to the variable name plus the page number, and it sets FastDAQProgressBar.Value to Math.Min(100, (100 * page) / maxpages) when maxpages isn't zero. After the loop it sets StatusLabel.Text to statusText. The existing check of FastDAQRunFlag together with InvokeRequired shows that this method is expected to run on a worker thread as well as on the UI thread. On a worker thread, these WinForms property writes touch controls from the wrong thread. That is the bug.

I'll add two small helpers, one for the status text and one for the progress value. Each checks InvokeRequired, marshals with BeginInvoke when called off the UI thread, and assigns directly otherwise. I prefer BeginInvoke over Invoke because the worker may hold DisplayLock. A blocking Invoke could deadlock if the UI thread is waiting on that mutex, and the UI updates don't need to be synchronous. Because delivery is asynchronous, a queued page update may land after the final status text only if it was queued later, and it wasn't, so the order is preserved. The progress value is computed before the call and captured by value, so later changes to page don't affect it. The three call sites just switch to the helpers. A test should run the read on a background thread and check that no cross-thread exception occurs and that the label ends on the final status text.